In the audio thread's setup, the propeller/engine sound uses names that don't match what they hold. The buffer handle is called `mySource`, and the actual source is called `mySource1`. The explosion pair right beside them is named sensibly as a sound and a source. So anyone reading the loop, the stop/restart around the explosion, or the position updates has to work out which handle is a buffer and which is a source. Please rename the engine handles so they read like the explosion ones, with no change in behaviour.

In `ThreadStart`, `AL.GenBuffer()` is stored in `mySource` and `AL.GenSource()` in `mySource1`. The buffer is filled from `propFilename` through `AL.BufferData` and attached to the source with `ALSourcei.Buffer`. The source is set to loop and started with `AL.SourcePlay`. Inside the loop, under `myLock`, the source gets `sourcePos` and `sourceVel` on each pass. When `explosionOccuring` is set, the source is stopped, the explosion plays out, and the source is started again. The mechanics are sound. The problem is only that a buffer is named as a source, and the real source carries a numeric suffix. That makes calls like `AL.Source(mySource1, ALSourcei.Buffer, mySource)` look like source-to-source wiring.

The explosion handles, `explosionSound` and `explosionSource`, already show the convention to follow. I'll use `propSound` for the buffer and `propSource` for the source, since the data comes from `propFilename`. I could invent a new scheme such as `engineBuffer`, but then the two pairs would differ and the file would be inconsistent again.

This is a rename of locals only. Every use sits inside this method, in the generation, `BufferData`, the two `AL.Source` setup calls, the initial play, the position and velocity updates, and the stop and restart around the explosion. I need to catch each one. Otherwise the code won't compile, or worse, a leftover name could end up binding the wrong integer. The order of AL calls, the locking, and the threading stay exactly as they are. That includes the existing comment about `explosionOccuring` being read and cleared without the lock. This task doesn't touch that behaviour. No other file should refer to these locals, because they are scoped to the method.

Nothing here can be unit tested in a meaningful way, because the code needs a live `AudioContext`. The check is that it builds and that a manual run behaves as before. The prop sound should loop and follow the plane's position and Doppler, stop during an explosion, and resume once the explosion source is no longer playing.